When the production origin location changes quickly, the destination location list can end up showing results for an earlier origin. Errors from that refresh are also silently lost. The destination list should always match the current origin, and failures should be reported to the user.

Today OnSelectedOriginLocationChanged calls RefreshDestinationLocations without awaiting it. That method awaits _locationService.GetWithStockInBuildingAsync and then filters the result against SelectedOriginLocation. If the user picks another origin while a request is in flight, an older response can land after a newer one and overwrite the list. It would also be filtered against whatever origin is current by then. Because the task is never awaited, any exception from the service simply disappears.

I'll capture SelectedOriginLocation before the await and return if it no longer matches afterwards, so only the latest selection's response is applied. I prefer this lightweight staleness check to cancellation tokens because it needs no change to the service signature. The change handler becomes async void, which is acceptable for an event-like partial method. It needs a try/catch that shows errors through _messageDialogManager, matching how errors are probably reported elsewhere. Tests should pin down that a slow earlier response does not replace a later one, and that a service failure shows a dialog.